Two things are broken in the Entry Tax computation and deductions form. On the deductions side, "Import From Sales" does nothing. It should fill each commodity's row with that period's interstate sales plus commission-agent sales, giving the summed value and VAT, and running it again should give the same result. Separately, deleting a deductions or computation row and then pressing <<Back can crash the whole program under Mono instead of opening Return Detail. Both need fixing so users can import sales into deductions and go back after deleting a row without losing the session.

The import handler only runs its body when vType equals "DEDUCT". The comment on vType says the caller sets it before Show, and the deductions entry uses "DEDUCTION". So the comparison never matches and the button silently does nothing. The fix is to compare against "DEDUCTION" and update the doc comment to say which value Deductions sets. I prefer that to making the caller set "DEDUCT", because "DEDUCTION" is what the form already receives for the deductions grid.

Once the branch runs, the insert into temp1 becomes reachable, and it has its own fault. It is a UNION of the interstate sales select and the commission-agent select, ending in "order by COM.CommId". The ORDER BY of a union applies to the combined result, where the column is only known by its alias CommId. The COM alias is a table inside the second select, and CommId is not a column of that table, so the statement would probably be rejected. Ordering by the bare alias CommId fixes it. The regrouping step after it still adds the two sources per commodity, so one commodity that appears in both sources comes out as a single summed row.

The crash is in the handler that opens the detail form. On the back path it creates fd, sets its MdiParent, calls ClsCommon.CloseAllForm(fd), which closes this form, and shows fd. It then falls through to DesignGridComp, DesignGridDeductions and the fills, which also run on the Cancel path. Refilling the grids of a form that has just been closed is pointless. Under Mono it is also harmful: when the disposed grid's current cell was on the new row, as a mouse Delete leaves it, the grid takes the next added row as its new row. Its cells read back empty, so every write raises CellValueChanged again, which recurses until the program dies. Guarding CellValueChanged would only treat the symptom. Returning right after fd.Show() stops all work on a form that no longer exists, and Cancel still rebuilds both grids, which discards unsaved edits. I'll reword the comment so it no longer claims both paths rebuild.

Edge cases: an import with no matching sales should leave the grid empty rather than fail. A second import must overwrite rather than double the figures, which the existing confirmation text already promises. On the Back side, the crash needs the current cell to be on the new row, so a test has to put it there explicitly.

For tests, I want one commodity with a SaleVatGoods interstate sale of 30000 and 1200 tax and a SALE commission-agent row of 10000 and 400. Importing twice should leave exactly one record reading 40000|1600, and grid columns 6 and 7 should show the same. I'll also extend the existing delete test for both the CTAX and DEDUCTION grids: after the delete, move the current cell to the last row, click CmdExit, and assert that exactly one FrmDetailOfEntrytax is open.